The reader screens opened from the PDF viewer (contents, page thumbnails, search) have no controller to work with, so they show nothing or fail. Once a PDF is open in the viewer, these screens should list the book's outline, thumbnails and search hits, and jump to pages.

Today the activity opens the document in mPdfViewCtrl in two places, OpenPDFUri with a uri and password, and OpenUrlAsync for offline content with an encryption password. Right after each it commits progress through CommonUtils.commitStatus. Nothing gives ReaderApplication a controller, so the contents and search screens have nothing to ask for the outline, the page text or navigation. The controller class is new in the controllers folder and wraps the viewer. I set it with ReaderApplication.SetInstance straight after each open call and before the status commit. Making it in both paths matters, because a book opened either way should reach the screens.

The async path needs care. OpenUrlAsync may return before the document has loaded, so the controller must not cache page counts or outline data when it is built. As far as I can tell it reads the viewer lazily, and the thumbnail map fills as pages are asked for, so this probably holds, but it still needs a look. Tests should open a book, set the controller the same way the activity does, and then check three things: the contents list the outline entries, a tap moves CurrentPage to the right page and closes the screen, and search lists the matching lines with their page and chapter, or lists nothing when no line holds the key.